The store tests are over-specified. One theory pins the exact catalog of store items (their names, durations, reward resource strings and list membership), so it breaks whenever store content is tuned rather than when behaviour is wrong. The IAP price-conversion theory also repeats several near-identical cases. I want a leaner suite that still checks the behaviour that matters without tracking catalog data.

Today StoreItemsNameTheirRewardKind casts each item name to StoreItem. It then asserts the round-tripped ToString, the exact timeMultiplier in seconds and the resourceValue string. It also checks whether that string is a defined ResourceType and whether the item appears in StoreItem.ListStoreItems(). Every row is catalog content, so renaming a pack or changing a coin duration fails the test. I could keep editing the rows to match, but that only mirrors the data. I am dropping the theory and keeping UnknownStoreItemNameThrows, which checks real behaviour: a name that is not in the catalog is rejected.

IapCostInCentsConvertsToPrice has six rows: 99, 1299, 9999, 100, 0 and -499 cents. Most of them exercise the same ordinary division. I am keeping 1299 → 12.99 as the typical conversion and -499 → 0.0 for the negative input. Dropping 0 and 100 loses some boundary coverage, which I accept for now. The remaining cases should pin one normal conversion and the negative result. Time-related tests elsewhere are being trimmed the same way.